A boss's hazard profile marks him as summoning whenever he has an attack that fires a projectile and deals no damage itself, even when he has no escorts. A boss without escorts spawns hazards, not adds. Such bosses should not be treated as summoners.

In BossHazardBuilder, HasSummon is set (and SummonRange widened to the larger of AiRange and AttackRange) for any attack where a projectile fires and ToCharacters is not above zero. Nothing ties that to the escort list. A boss whose damage-free projectile drops a hazard therefore gets a summon entry. The companion then reacts as if adds were coming. I'll gate the summon branch on the profile already holding at least one escort. The escorts are what the summon would bring, so an empty list means the projectile is a hazard. I'm not adding a new flag. I'll also update the class summary to say this.

This relies on profile.Escorts being filled before the attack loop, and on it being a non-null array even when the caller passes null. I still need to check both in Build. The existing builder test now needs one escort, for example Blob, so that HasSummon and SummonRange 20 still hold. A test should also show that calling Build with null escorts gives HasSummon false.